In the preludi matching game, pressing an answer option spawns a copy of it. That copy stays on screen when the press ends without a drag, or when a drag takes over. The stray copy should disappear in both cases, so no leftovers pile up.

Pressing an option calls PlaceholderJuegoPreludiScript.pulsado, which probably instantiates a copy named with a doubled "(Clone)". Nothing seems to remove that copy when up fires. Dragging probably makes its own copy, so the one made by the press is left behind. The fix belongs in the placeholder's press, up and drag handling, and it still needs a close look. The press-made copy should be destroyed on up, and also when a drag starts. I would rather do that than sweep stray clones later. The controller also destroys its draggables on each tab change but keeps stale references in arrastrables, so I clear that list after each destroy loop.

The existing test already drops an option away from the slots. I extend it to cover the two paths. First a press followed by up. Then a press followed by a drag and an up. After one step, Find("prefabArrastrable(Clone)(Clone)") must return null, and no slot may be marked solucionado.